The decorative fish school and whale around the hero go wrong in two ways. Once the hero is away from the world origin, the whale spawns far off, often beyond the distance that triggers a respawn, so it keeps jumping around or is never seen. Reused decorations also flip orientation each time they respawn on the hero's left, so they end up swimming backwards half the time. The whale should appear at twice the fish offset from the hero wherever the hero is, and each decoration should face correctly for the side it lands on.

Right now the whale's spawn point is getNewDecorPosition() multiplied by 2. The existing comment admits this scales the whole world position, hero included. I take getNewDecorPosition to return the hero's position plus an offset ahead along its forward vector, so doubling it gives twice the hero's position plus twice the offset. Near the origin that looks fine. Farther out, the whale lands roughly one hero position away from the hero, and the check that respawns it past 86 units probably keeps firing. Doubling the point and subtracting the hero's position once leaves the hero plus twice the offset. That keeps the intended "twice as far as the fishes" spacing without needing a second helper. The random 5 to 11 unit vertical shift stays as it is.

In respawnDecoration, the mirroring is a toggle: it negates the y scale and turns 180 degrees about z. It runs whenever the new spot is left of the hero. With a reused object, two left-side spawns in a row undo each other, and a left spawn followed by a right one leaves it mirrored. I'd rather not store extra state. A negative y scale already marks a mirrored object, so I compare "lands on the left" with "is currently mirrored" and toggle only when they differ. A position exactly level with the hero counts as the right side, as before. Fresh objects are probably unmirrored, but that depends on the prefab's y scale being positive, and I should check it. Anything else that writes localScale on these objects also needs a look, because overwriting y would erase the marker.

A test should pin down two things. First, with the hero far from the origin, the whale spawns within its 86-unit range. Second, repeated respawns on the same side leave orientation unchanged, while switching sides flips it exactly once.